Two bookkeeping problems affect transport-ship escort troops. Finishing a troop before its end time returns the NotEnd error, yet the troop is already gone from the main troop table while the per-player and plunder indexes still hold it. Rebuilding the transport indexes also inflates soldier usage counts on every run. Both should leave consistent, non-accumulating state.

In the escort-finish path, the code looks up `troopInfos[troopId]` and removes the troop from `troopInfos` before it checks `info.endTime > GameTime.Time`. When that check fails, it returns `ActivityTransportEscortShipNotEnd`, but the troop has already left `troopInfos`. It stays in `playerTroopInfos` and probably in the plunder index, so the indexes disagree. A later retry would then hit `ActivityTransportShipNoTroopId` instead of finishing. The fix is to do the removal after the end-time check, so an early call changes nothing. I prefer this to undoing the removal on the error branch, because it is simpler and matches how the later index removals already run. The comment needs updating to match.

In the rebuild routine, `heroId2TransportIndex` and `shipId2TransportIndex` are cleared before the loop over `transportInfos`, but `soldierUsed` is not. Its counts are added on top of the old values every time the routine runs. Clearing it alongside the other two sets fixes this. Tests should cover two cases. First, a finish call before `endTime` leaves all three indexes intact, and a call after `endTime` removes the troop from all of them. Second, running the rebuild twice gives the same `soldierUsed` counts as running it once.